The FB configurator no longer builds against the current remote-control driver library. The library's namespace is no longer `fb_altadex`, and the FB device class has a new name. The exception-handler delegate now passes more arguments than the configurator's handlers accept. A buffer length that the configurator reads as a method call is now a property. The Bluetooth roundtrip check, the FB_CHECK self-test with EEPROM backup and restore, and the service key/display dialogs must compile and work as before against the renamed API. Until they do, no configurator build can ship.

Today this part of the configurator imports `fb_altadex` and `dravivio.Serial`. It drives the remote control through an `LjuFb` instance held in `m_ljuFb`, with its configuration in `m_ljuFbConfig`. `bt_check` sends growing prefixes from the DCS and polls the FB buffer with `txBluetoothReceive` and `txBluetoothSend`. The FB_CHECK flow backs up the EEPROM config and Bluetooth areas, runs the EEPROM test through START, STATUS and RESULT requests, and can write a saved backup back. The two service buttons open forms that are handed the FB object, and the display form also gets its config. All of this is written against the old library surface, and the library has moved on.

There are four breaks, and they are mechanical. The namespace is now `altadex`. The FB type is now `ValvimexFb`, so the fields become `m_valvimexFb` and `m_valvimexFbConfig`. `SequenceLayer.SeqInfo.ExceptionHandler` now takes the exception, a `ref bool abort`, and the response and request packets. `srxRemembered.length` is a property, not a method. The config object now comes from the `EepromConfig` and `EepromBluetooth` classes, which take a `ValvimexFb`. They keep the member names this code uses: `bytes`, `doneGet`, `doneSet`, `doneGetBtPacket0`, `doneGetBtAll`, `doneSetBtAll`, `txSetConfig` and `txSetBtAll`. So the call sites need only the renamed field, not new logic.

I am renaming the fields as well as the type, rather than keeping `m_ljuFb` as a name for a `ValvimexFb`. The other forms and files that touch these fields change together, so one consistent name beats a stale one. I could wrap the handlers in a small adapter with the old one-argument shape, but that would hide the new `abort` and packet arguments. I will rewrite the lambdas instead. C# needs every parameter typed explicitly once one of them is `ref`, so each handler spells out `(Exception excMsg, ref bool abort, ProtocolPacket rp, ProtocolPacket qp)`. The bodies stay the same. The receive handler still logs and sets its error state, and the stx handler still does nothing. None of them sets `abort`, so sequencing behaves as before, assuming the library's default is not to abort. That needs a look.

There are a few edge cases. `excMsg` is now an `Exception`, so `logText(excMsg + "\n")` logs `Exception.ToString()`. If the old argument was a plain message string, the log text gets longer, probably with a stack trace. I need to decide whether that is acceptable or whether `.Message` is wanted. Dropping `using dravivio.Serial` means `SerialPort` in the `bt_check` signature must still resolve from another import, and I need to confirm which type it binds to. The backup copy uses the source array lengths. `EepromBluetooth.SIZE` is 10004, which matches the `new byte[10004]` allocation, but I should also check how `fb_backup_config` is allocated against `EepromConfig.SIZE` of 117.

Other places change as well. The DCS-list transfer elsewhere uses the same fields and the same progress-logger attach and detach. So does the `DBG_DAUERTEST` break path. `FormServiceKey` and `FormServiceDisplay` need constructors that accept the new types. Every other `ExceptionHandler` lambda in the project probably needs the same signature change, and a full build will list them.

Testing comes first from a clean build. After that, I want a run of `bt_check` against a connected FB and DCS to confirm the roundtrip count: `srxStep` must follow the buffered length exactly as before. An FB_CHECK run should back up both EEPROM areas and reach the EEPROM result. I also want a restore from a saved backup, where a failed write still throws and the backup date is kept. Finally, I want a forced timeout, so I can see the new exception handler log and set the error state without aborting the sequence.